The export code in the movie maker core is hard to follow because several locals have misleading or meaningless names. A frame called `prevF` is not a previous frame at all: it is the frame at the shifted `StartFrom` offset that supplies this stream's image. A loop variable called `image` actually holds a stream index, and a configuration object is called `brew`. The bit-rate parsing also uses two locals, `bitrate` and `bitRate`, that differ only in case. Please make these names say what the values are so the export paths can be maintained safely. Export behaviour must not change.

In both per-frame loops, the fragment-based one and the start/end one, each iteration does the same two lookups. It clones the frame at `currFrame` into `f`. It then fetches the frame at `currFrame + startOffset` into `prevF` and takes the `IImageIndexEntry` whose `File` matches the stream's `Name` from that frame's `ImageIndex`. The comment above the lookup already says that `StartFrom` shifts which frame supplies the image. The offset can push the lookup in either direction, so "prev" is wrong. The frame is the source of the image entry, and I'll call it `sourceFrame` in both loops so they still read the same.

The TIFF-saving loop iterates `streamIndexToTiffMapping.Keys` with a variable named `image`. That key goes to `ScreenShotAlpha` and is then used to look up the file path in the mapping. It is a stream index, as the dictionary name says, so `streamIndex` is the honest name. In the equirectangular setup block, `brew` holds the result of `CreateEquirectangularCameraServerConfiguration()`. It only gets the source `CameraHeight` copied onto it and is then saved as `setup.hsf`. I'll name it `equirectangularConfiguration`.

The bit-rate parsing appears twice in this file. When `context.Quality` has a space after position 0, the code takes the substring before the last space into a string `bitrate` and then assigns `1000 * Convert.ToInt32(bitrate)` to the int `bitRate`. Two locals that differ only in case invite the wrong one being used in a later edit. I could rename the string, but it is used exactly once, right away. Inlining the `Substring` call into `Convert.ToInt32` removes the near-collision completely and keeps the expression short. The guard stays the same. So does the default when there is no space, which is the existing initial value, 1000000 in the second occurrence. I'm not extracting a shared helper for the two copies. That would move code between methods, and it belongs in a separate change.

Every edit here has to leave behaviour unchanged, including the ordering of statements. In particular, `f.ImageIndex.Clear()` still runs before the `f != null && sourceFrame != null` check, exactly as it does now. Whether that ordering is right is a real question. It is outside a naming pass, though, and I'd rather raise it separately than bury a behaviour change inside a rename. The same goes for `Convert.ToInt32` throwing on a non-numeric prefix: that stays as it is.

The lambda in the `Where` call captures `context.Streams[i]`, and `Where` is now called on `sourceFrame.ImageIndex` instead of `prevF.ImageIndex`. No other captured variable changes, so evaluation is identical. I need to check that neither new name clashes with an existing local or field in these methods. `sourceFrame` and `streamIndex` are common names, so I'll confirm by compiling. The related UI, utility and importer code gets similar clean-ups in the same spirit, such as the `.dat`/`.idx` flags and the import-method list. None of those touch the signatures used here.

Since nothing observable should change, the checks are regression checks. An export with a nonzero `StartFrom` offset should still pull each stream's image from the frame at `currFrame + startOffset`. A `Quality` string like "2000 kbit" should still produce 2,000,000. A string with no space should keep the default bit rate. The per-stream TIFF screenshots and the `setup.hsf` with the source camera height should come out as before. Comparing output files from one export run before and after the rename is the simplest way to pin this down.